On devices whose locale uses a decimal comma, such as German, the app version "1.05" is parsed wrongly. The stored version_build then differs from 105, which breaks version-based logic. The build number should come out the same in every locale.

In VarAllAlong, version_build is computed by calling float.Parse on Application.version and multiplying by 100, with the code comment giving "1.05" → 105 as the example. float.Parse with no culture argument uses the current culture. Under de-DE the period is the group separator rather than the decimal separator, so "1.05" probably parses as 105 and the result becomes 10500 instead of 105. Version strings are always written with a period, so the fix is to pass CultureInfo.InvariantCulture explicitly. Other options, such as swapping separators or parsing the string by hand, would only add fragile code.

The startup test should pin this down. It switches CultureInfo.CurrentCulture to de-DE, resets the player, sets Application.version to "1.05", builds FirstScene and runs a frame. It then restores the original culture before asserting that Game.Data.version_build equals 105, so a failing assertion does not leave the culture changed for other tests.